Remaining time and save-file positions depend on constants that mean something else. Minutes and seconds are split using the total item count. The star block and the ten-character best-score slots are located through the two "maximum stars" constants, and the score's thousands separator uses one of them too. Today these values happen to match, so nothing visibly fails. But tuning the item count or a star limit would quietly corrupt the time display and shift where stars and records are read and written, breaking existing saves. These calculations should use their own fixed values: 60 seconds per minute, and fixed save-file offsets that never move.

The save writer in this Level05 file rebuilds the progress string character by character. It copies fixed ranges from the old string and splices in new values. Remaining time is turned into four digits at positions 33 to 36, and the loader weighs them 600, 60, 10 and 1. Yet the writer splits the value with `vrednost % UKUPAN_BROJ_PREDMETA` and `/ UKUPAN_BROJ_PREDMETA`, the total number of items in the level. The star block is addressed as `MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED + nivo`. The per-level best-score slots are addressed as `MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED + 10 * nivo`. The copy loops that run from 220, 420 and 636 stop at those same two constants.

None of these uses follow from what the names say. The loader's 600/60/10/1 weights and the older comment elsewhere ("with a divisor of 60, 125 would show as 02:05") show that the time divisor is really 60. The surrounding offsets show that the star block starts at 300 and the record slots at 1000. Presumably the constants currently hold exactly those numbers, which is why everything works. The coupling is accidental, though. Changing how many items a level has, or the star threshold for a score or time finish, would change the minutes/seconds split. It would also move the star and record offsets, and the next save would interleave fields wrongly or read garbage from an existing file.

I am writing the plain values 60, 300 and 1000 at every such site. The file already addresses its layout with bare numbers: 33 to 36, 220, 420, 600 and 636, with comments naming them. Using literals for the remaining offsets makes the whole layout read the same way. A fresh set of named layout constants is an option, but these three numbers have no meaning beyond "where this block starts". The comments that mention the constant names get rewritten to say 300 and 1000. `UKUPAN_BROJ_NIVOA` and `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE` stay as they are. They really are counts that drive loop lengths, which is how they are meant to be used.

The same misuse exists outside the save writer. Several level scripts build the clock display as minutes and seconds with the item count as divisor. The score formatters split off thousands with `MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED`. All of those need the same treatment, so that changing a gameplay constant never changes formatting. The load path in this file also reads the current level's star with the score-star constant as offset. It has to move to 300 together with the writer, or the two sides would disagree.

Edge cases stay as they were and should stay that way. The star character still holds only 0 to 9, read as the character minus 48. A new record still writes seven digits plus "000" to keep the slot ten wide. The time encoding still assumes fewer than 100 minutes. None of that should shift just because the offsets are now literal. The two copy loops ending at 1000, one on the finish path starting at 420 and one on the other path starting at 636, must still meet the record block exactly.

A test should pin down the written layout rather than the constants. Encoding 185 seconds must produce "0305" at positions 33 to 36. Finishing level N with more stars than stored must change only the character at 300 + N − 1. A higher score must land in the ten characters starting at 1000 + 10 × (N − 1), while the other levels' slots are copied byte for byte. It is also worth checking that temporarily changing the item count or either star maximum leaves the saved string and the displayed time unchanged.